The DataSourceMSSQL data source still compiles against the old System.Data.SqlClient provider and the former AlveZa.BeltadorData library. The rest of the solution is moving to Microsoft.Data.SqlClient and the AlveZa.FenbeTro library, so this file needs to build against the same dependencies. The "LAST" and absolute row-range handling must keep picking exactly the same rows as before.

The class imports System.Threading, System.Data.SqlClient, AlveZa.BeltadorData and System.Timers. Other forms in the project are switching from BeltadorData to AlveZa.FenbeTro, so this file has to follow. I'm also moving from System.Data.SqlClient to Microsoft.Data.SqlClient. I expect the SqlConnection and SqlCommand usage here to keep the same names, but I still need to build and check that nothing relies on provider-specific behaviour. Connection-string defaults are the likeliest to differ, for example encryption.

While I'm in this file, I'm also cleaning up the two range parsers: the one for "LAST x-y" and the one for absolute "x-y". Both index splt with .Item(0) and .Item(1). I'll use the default-indexer form splt(0) and splt(1) instead. That is only a syntax change, so the comparison with CInt, the swap so that lower is the smaller end, and the use of just the first two parts all stay as they are. I'm deliberately leaving the implicit conversions into the Integer variables alone, so the behaviour doesn't move.

Tests should pin down the cases the comments describe. "LAST 1-3" over 15 rows should give 14, 13 and 12. "2-0" should give 0, 1 and 2. "3-40" over 15 rows should stop at 14. Reversed ends should work in both parsers, and an input like 1-2-x-x should ignore the extra parts.